The burst-detection class in the Burst_Analysis.data namespace has several misspelled identifiers that make the code harder to read and search. The member-reset helper is spelled "Menber". The inter-spike interval time list is spelled "Soike" in a local variable and in a parameter. The chart-data builder is spelled "Chat" instead of "Chart". Anyone grepping for "Spike", "Members" or "Chart" misses these spots, and the names suggest the wrong meaning. Please correct the spellings throughout this class without changing any behaviour of burst detection or the data it produces.

Right now GetBurst starts by calling ClearMenber to reset the stored results: it zeroes _burstCount and clears lists such as _burstDuration and _burstEndTime. It then declares a local interSoikeIntervalTime and fills it through GetInterSpikeInterval's out parameter. It passes that list into GetBurstList and AddLists, and AddLists copies its interSoikeIntervalTime parameter into _interSpikeIntervalTime. Last, it calls GetChatData(spikeTime), which builds the per-burst spike event data that is presumably used for charting. The logic is fine. The problem is only that these names are misspelled, and "Chat" in particular reads as a different word altogether.

The fix is a pure rename. ClearMenber becomes ClearMembers, which is plural because the method resets several fields. interSoikeIntervalTime becomes interSpikeIntervalTime, both as the local in GetBurst and as the AddLists parameter, so it matches the field _interSpikeIntervalTime it feeds. GetChatData becomes GetChartData. I considered keeping the old names as forwarding wrappers, but all three methods are private and the variable names are local, so nothing outside the class can depend on them. Wrappers would only keep the typos alive.

Since the methods are private, every call site should sit inside this class. I need to update the ClearMenber call at the top of GetBurst, the GetChatData call at the end of it, and each use of the local and the AddLists parameter: the out argument, the GetBurstList argument, the AddLists argument, and the AddRange inside AddLists. I should still search the rest of the project for the old spellings, in case a partial class or a reflection-based lookup names these methods. I expect none, but a string reference would not fail at compile time, so it is worth checking. The AddLists parameter is passed positionally, so renaming it does not affect callers. One more point to confirm: no other member is already named ClearMembers or GetChartData, which would cause a clash or an accidental overload.

I will not touch the other names nearby. interSpikeInterval is already spelled correctly, and the Japanese comments are fine. The order of operations, the argument order, and the ref/out usage all stay exactly as they are.

For verification, the compiler catches any missed rename of a local, parameter or private method. A behavioural test should run GetBurst on a fixed spike-time list with known BurstDetectionParameters and confirm the results match what the code produced before the rename: burst count, start and end times, durations, intervals, the inter-spike interval and its time list, and the chart data. Calling GetBurst twice should also leave no leftover state, which confirms the renamed reset still runs first. A null spikeTime should still return early with the members cleared.